The metres-to-feet factor 0.3048 is written as a bare literal in many places. These include GPS elevation parsing, uncertainty display, distance labels and NMEA output. The tile scale code also hardcodes a metres-per-degree-latitude value. These conversions should come from one shared definition so they cannot drift apart.

In this file, two spots divide by 0.3048 to get feet. One is the distance label that shows feet since the last marked point, and it only updates while hasFix(5, 50) holds and m_lastMarkedPoint is non-empty. The other is the eps uncertainty computed from m_gps.uncertainty when a point is marked. The same literal is repeated across GPS parsers, feature forms, trace bars and the GPGGA builder, where it multiplies instead of divides, and sometimes it is written as .3048. The tile zoom code also embeds 111228.92004682551. I'll put named constants on Geom, metersPerFoot and metersPerLat, and replace each literal with them. I keep the direction of each conversion exactly as it is.

Nothing should change numerically. Geom.metersPerFoot must be exactly 0.3048, and Geom.metersPerLat must equal the old tile literal. A test should pin both values and check one known conversion, for example 3.048 m giving 10.00 ft. Other files probably still contain stray literals, so I'll grep for 0.3048, .3048 and the latitude value.